DoubleArray and MinMaxDArray each keep their own copy of the same list handling: the Items property that turns null into an empty list, and the order-sensitive equality the settings page uses to tell whether anything changed. When one copy is fixed or changed, the other can drift. I want that shared behaviour defined once. Serialization, equality and MaxValue must work exactly as they do today.

Right now DoubleArray and MinMaxDArray are near-identical. Each has a private List field. Each has an Items property whose setter swaps null for an empty list. Each has Equals, which checks that obj is that class and then calls SequenceEqual on the items, and each has a constant GetHashCode with the comment about ProgramConfig. They differ only in element type and in how MaxValue is computed. The obvious fix is a generic abstract base, ValueArray<T>, that owns the list, Items, Equals and GetHashCode. Its protected constructor takes a T[] array. The two classes then keep only their constructors, which chain to base([]) or base(values), and their own MaxValue, which now reads Items. I pick a base class over a shared helper because the public Items property must stay on each type so XmlSerializer and System.Text.Json keep seeing the same shape.

One edge case matters. A base-class check of "obj is ValueArray<T>" alone would let two different subclasses with the same T compare equal. So Equals also requires obj.GetType() == GetType(), which keeps the old per-type rule. GetHashCode stays at 0 because the items can change. With the using for System.Collections.Generic no longer needed in the two subclasses, I drop it there.

Tests should check four things: that order matters for equality, that setting Items to null gives an empty list, that MaxValue is 0 for an empty array, and that an XML and JSON round trip still returns equal objects. It is worth confirming that the serializers handle Items declared on the generic base.